In the grab detection code that decides whether the fingers are closed, the two partial sums are named `computeAngle1` and `computeAngle2`. The numbers say nothing about which is the index and which is the thumb. That makes the averaging step hard to read and easy to get wrong when editing. Please give the locals clear names without changing behaviour.

Right now the code sums `GetAngle()` over the non-null entries of `m_computeAngleIndex` into `computeAngle1`. It does the same for `m_computeAngleThumb` into `computeAngle2`. It then averages the two into `computeAngle` and compares that with `m_computeAngleGrabThreshold` using `>=` to set `m_areFingersClosed`. Besides the array each one sums over, the only thing tying each number to a finger is the trailing comments. I will rename them `indexAngleSum` and `thumbAngleSum`, so the names say both which finger each belongs to and that it is a sum, not an angle. I am keeping `computeAngle` as it is, because it matches the threshold field's naming and is used in the comparison just below.

These are locals, so nothing outside this block should need to change, though I will check the rest of the method for any other uses. Behaviour must stay the same. The null filtering, the empty-array sum of 0, the division by 2 and the inclusive threshold all stay. A test using the documented example should still pass: an index sum of 80 and a thumb sum of 70 give 75, which counts as closed against a threshold of 70.